The Connect-style game scripts, both the single-board game and the multi-board player-versus-player variant, use the bare number 7 to mean "empty cell". It is used when boards are created, when they are cleared for a new game, and when a column is scanned for the next free slot. Nothing ties that number to the player enumeration, so a reader has to guess why 7 is special. A future edit to the player values could silently clash with it. The empty marker should be expressed in terms of the player enumeration, with the same game behaviour as today.

Right now every place that needs "empty" writes 7 directly. That covers the allocation loop in NewGame that fills all twenty statestack boards, the reset loop that clears the stack again, and the while loop in DropPiece that walks up a column until it finds a cell that is 7. The comments on the state stack and on FFIARGameState also describe 7 as the empty value. The player-versus-player script has the same literal in its board setup, its row search and its board clear. The only justification given is a comment noting that player values index arrays of length 7, so they stay below it. That is an implicit contract nobody enforces.

I want the empty marker to come from the player enumeration itself as FFIARPlayers.NONE. I'll cast it to int wherever a board cell is written or compared, because the boards are int arrays. I prefer this over a private const int in each class. The value conceptually is "no player", which is what winner and board cells already speak in. One enum member keeps both scripts agreeing instead of two constants that could drift. The numeric value has to stay what the code relied on before. I need to check that NONE resolves to 7, or at least to a value not used by any real player and not used as an index into the per-player arrays sized 7. Otherwise DropPiece and GetWinningConnections would treat empties as pieces.

Beyond the literals, I'll update the doc comments on statestack, FFIARGameState and its constructor so they say NONE instead of 7. The constructor still leaves cells at 0 until NewGame overwrites them, and I'm not changing that. I should also search both scripts for any remaining raw 7 used as empty, for example in GetWinningConnections, since a missed one would break the equality checks. A useful test starts a new game and asserts every cell equals (int)FFIARPlayers.NONE. It then drops pieces into one column until it is full, checking that each lands one row higher and the full column is rejected. Clearing after a game should restore every cell to NONE on every board.